The swipeable pack carousel on the weapons screen misbehaves. A drag that ends where it started still moves back one page. If the screen is closed in the middle of a scroll, swipes stop working after it is reopened. The page dots can also stay hidden after an earlier setup that had fewer pages. Swipes should move exactly one page or none, and should keep working after the screen is reopened.

After a drag ends, the scroller snaps the content and compares anchoredPosition.x against savedPosX. If the content ends further left, selectBarIndex increments. Any other result, including an equal position, decrements it. A drag pulled back to its start, or clamped at the edge, therefore steps back a page. I'll split that branch so only a position greater than savedPosX decrements, and an equal one keeps the page. Separately, when the object is disabled mid-scroll, Unity stops the coroutine, but scrollCoroutine keeps its stale handle. The swipe logic probably treats a non-null handle as "scrolling", so every later swipe is ignored. I'll clear the handle in OnEnable before Init rather than in OnDisable, because the reset then sits next to the re-initialisation it belongs with.

In SetSelectedBar, dots past enabledChildCount get switched off. Nothing switches them back on, so after an Init with fewer pages they stay hidden. I'll activate each dot first and then let the existing checks decide. A test should cover a drag pulled back at the edge (swipe by 100 then −50, dot 1 stays selected), and a swipe left mid-scroll, then home and back to weapons, then swipe again landing on dot 2.